When a customer's related situation type or payment condition is requested, the customer object currently returns a handle that never gets loaded the first time. The handle starts empty, so nothing is ever read and callers see no record even though the customer has a non-zero Situacao or CPag. The first request for a customer with a non-zero code should load the matching record. Later requests for the same code should still reuse the cached record rather than going back to the database.

Both accessors create their handle lazily: m_HndTipoSituacao is built as a TipoSituacaoCli, and m_HndCPag as a CPag, over m_db. Each then calls GetRec only if the customer's code is non-zero, the handle's RecordLocal is already non-null, and that record's code differs from the customer's. A freshly created handle probably starts with a null RecordLocal, and this guard never assigns one. So the load can never happen. The caching check is sound, but it was written as "there is a record and it differs" when it should be "there is no record, or it differs."

I'll change both conditions to (RecordLocal == null || code differs) and keep the other checks as they are. The non-zero code check stays, so a zero Situacao or CPag still leaves whatever the handle last held. The situation accessor's comment says this on purpose, and I'm not changing that behaviour here. I considered dropping the cache check and calling GetRec every time, but that throws away the database saving the comments describe. Fixing the null case alone is the smaller and correct change. I'll reword both comments so they describe the new condition. One case is open: GetRec may return null for a code that doesn't exist. Then every call retries the read, which seems acceptable.

Tests should cover four cases for each accessor. A fresh object with a non-zero code should return a handle whose record matches that code. A second call with the same code should not read again. After the customer's code changes, the next call should load the new record. A zero code should not trigger any read.